Leaving edit mode on a group quietly routes through CancelEdit, and saving has to clear the stored original name first so that nothing gets reverted. The call achieves nothing and needs explaining. Turning editing off should be a plain state change, with saved names kept.

Today the IsEditing setter stores the new value and raises "IsEditing". When the value is false, it also calls CancelEdit. The comment there admits that CancelEdit finds the edit already closed and reverts nothing, and that the nested IsEditing = false does not recurse only because the field is already false. Saving leans on this too: it sets m_originalName to null before IsEditing drops to false, purely so that this round-trip cannot undo the rename. That is two pieces of code, each existing to cancel the other out.

I am dropping the CancelEdit call from the setter, which leaves the null assignment in the save path with no purpose, so it goes as well. A stale m_originalName is probably overwritten when the next edit starts, but I still need to check how CancelEdit and edit entry use it. Tests should pin three things: saving keeps the new name, turning IsEditing off reverts nothing, and "IsEditing" is raised once per real change.